The doc comments in SnapEnemyController, the enemy that walks on floors, walls and ceilings, are still written in Japanese. Contributors who don't read Japanese can't easily tell what the class and its overrides are for. These comments should be in English, matching the rest of the project's enemy and character controllers. The code's behaviour must not change.

SnapEnemyController derives from CharacterSnapBaseController. It holds a serialized seCrush clip, and has Start, Strike, Crushed and CharacterDead. Strike forwards to EnemyManager's Strike. Every summary here is Japanese: the class description, the deform sound, initialization, being attacked, becoming deformed, and death handling. The other enemy and character controllers are getting English comments at the same time. WalkingEnemyController has nearly the same structure, so I'll reuse its wording: "Deform SE", "Initialization", "Called when attacked", "Called when it becomes deformed" and "Death handling". Using the same terms keeps the two enemy classes consistent.

For the class summary I'll keep the meaning of the original. It is the rock-paper-scissors man, and it walks on floors, walls and ceilings, which is what sets it apart from the ground walker. I'm only touching comment text. Identifiers, the SerializeField attribute and method bodies stay exactly as they are, so no test is needed. A compile check that nothing outside the comments moved is enough.